When outpatient prescription details are grouped into drug categories, each category shows the correct total amount but does not list all of the drugs that contributed to it. Every drug in a matched category should show up under that category, so the category breakdown agrees with its total.

For each prescription detail item, the code builds a cfmxxx entry and adds it to the prescription's MingXiJEs. It then searches bingRenCfxx for a category whose GuiLeiDM and GuiLeiMC both match the item's YAOPINGLDM and YAOPINGLMC. When a category is found, only gl.JinE is increased by item.JINE. The else branch, which I expect creates a new category and seeds it with the first item, does not change. Because of this, later drugs that land in an existing category raise its amount but never appear in its MingXiJEs, so the list and the total disagree.

The fix is to add cfmxxx to gl.MingXiJEs in the found branch as well, right next to the amount update. That keeps the code-plus-name matching rule and the total the same. I still need to confirm that the else branch really adds the first item to the new category's list. The same cfmxxx object ends up in both the prescription list and the category list, which should be fine if nothing downstream mutates it. A test should use two items in the same category and check that the category lists both drugs and that its JinE equals their sum.